Several sorting comparers in the home plugin's comparer file declare a local `i`, set it to 0, then immediately overwrite it with the real comparison result and return it. The same dead-store pattern appears in a couple of schedule dialog helpers. Analyzers flag it, and it makes readers wonder whether the initial value matters. I want these methods to return their computed value directly, with no temporary. Sort order, direction handling and the explanatory comments about string-based date, time and channel comparisons must stay exactly as they are.

In the generic `Compare(T, T)` of the comparer base class, `i` is set to 0 and then overwritten by `CompareInner`. After that the code checks `_Direction` for `ListSortDirection.Descending` and goes on to the chained comparer. Each concrete `CompareInner` does the same with `string.Compare(..., StringComparison.InvariantCulture)`. That covers `NetEPGItem.ComparerDate` and `Item.Title`, `EPGSearchItem.DuringTime`, `ChannelNumber` and `EpgItem.Title`, and `ObrinixRecord.StartDateTime`. The initial zero is never read on any path, so it is a pure dead store. The extra assignment line only hides what is a one-expression method.

For `Compare`, I still need the value in a variable, because the code after the call checks the direction and probably negates it or hands off to the chained comparer. So there I fold the declaration and the call into one `var i = this.CompareInner(...)` and leave the direction logic and its comment alone. In the `CompareInner` overrides nothing follows the computation, so each one becomes a single `return string.Compare(...)`. I keep the existing comments just above those returns. They warn that dates, time spans and channel numbers are compared as text, for example that "10" sorts before "9". That warning still holds after the edit, and fixing it would be a behavior change I am not making here. Switching to ordinal or numeric comparison is tempting but out of scope.

The same cleanup applies in the schedule dialog code. One method builds a `TimeSpan` from the normalized hour, minute and second, stores it in `timespan` and returns it. A converter's `ConvertBack` splits the string on spaces into `result` and returns it. Both can return the expression directly. The `hour %= 24` normalization before the `TimeSpan` stays in place. The cast in `ConvertBack` still throws on a non-string value, as it does now.

Every path evaluates the same expressions with the same arguments and returns the same values, so behavior is unchanged. Null handling in `string.Compare` and any exception from the `TimeSpan` constructor behave as before. Existing sort tests should keep passing. If I add coverage, it should pin down ascending and descending order for a title comparer, including equal keys that fall through to the chained comparer. It should also record the current text ordering of channel numbers, so the refactor is known not to have shifted any result.